When a technician selects a request type and the auto-assign setting begins with "ap", the link sends them to the intermediate effect page even when no solutions would pop up. That detour happens for no reason. The effect page should only be used when there are solutions to show. Otherwise the selection should go straight back to the calling window, as it already does in other cases.

In SelReqType, the branch that builds each node's NavigateUrl has two paths. The first calls window.opener.effect_requesttype directly and closes the popup. The second routes to SelReqTypeEffect.aspx with a popupsolutions parameter built from strSoluCount. Today the second path is chosen whenever the role is not "enduser", the appautoassignrequest setting is at least two characters long and starts with "ap", and ViewState["forcenonext"] is empty. It never checks whether any solutions exist. So a count of "0" still sends the user to the effect page just to say there is nothing to show. The companion page has the same problem: top-level nodes already require popupcount != "0", but child nodes do not.

The smallest fix is to put strSoluCount != "0" at the front of that else-if. A zero count then falls through to the existing direct-return path instead of the effect page. I'm not inventing a new route, and the Length guard still runs before Substring, so a short setting value cannot throw. The same popupcount != "0" guard goes into the child-node branch of the other page, and its comment changes to say that both node levels need a nonzero count. A test should pin down two things. With the "ap" setting, a non-enduser role and a solution count of "0", the link should be the direct javascript call. With a nonzero count, it should still be the effect page with popupsolutions carrying that count.